When a caller begins a transaction through the Meldadex transaction context and leaves without ending it, the SQL connection stays open after Dispose. The terminal list does exactly this, since it only reads inside the transaction. Disposing the context should always release the connection, so that connections do not leak.

At present, BeginTransactionAsync opens a connection and a transaction, and EndTransactionAsync commits them and closes the connection. Dispose only rolls back `_transaction`, and only when Error is set, and it logs that error. It never closes `_connection`. A caller that reads inside a transaction and then disposes without calling EndTransactionAsync, such as the terminal list, therefore leaves the connection open. I don't want to force every reader to call EndTransactionAsync, so Dispose itself should dispose `_connection` with a null check, after the conditional rollback. Closing a SqlConnection rolls back any uncommitted transaction, so the reader's work is dropped cleanly. Disposing the connection after EndTransactionAsync has already closed it should be harmless, but I still need to check that EndTransactionAsync doesn't null the field in a way that matters here. I also update the class summary to say that Dispose closes the connection.

In a controller, the `.Result` on GetSubscriptionID becomes `await`, so the call no longer blocks. A test should dispose a context that began a transaction but never ended it, and then assert that the connection is closed.